Two things in the service model are wrong. First, the cell tower record calls its operator flags Is850Mhz and Is900Mhz, but the CSV loader actually fills them with whether Telecom and Vodafone are present. Anyone reading the model gets a misleading idea of what the flags mean. Second, a TRAIN job order that has a contact gets the overview "Service order for …" when it should read as a training order. The tests should check the corrected behaviour.

In the tower loader, Is850Mhz is set from hasTelecom and Is900Mhz from hasVodafone. The values are right but the names describe a frequency band, not an operator. I will rename the properties to HasTelecom and HasVodafone. I am not adding new properties that map onto the old ones, because that would keep the confusing names alive. Any other code that reads the old properties probably needs updating too, and I still need to search for those uses. The test for tower CSV loading then asserts that towers[1].HasTelecom is true and towers[1].HasVodafone is false, which is the same data as before under the new names.

The job overview getter has several branches. The TRAIN branch with a contact builds the text from the string "Service order for " and the contact's name, which looks like a copy of the service branch. I will change that string to "Training order for ". In the theory data, the TRAIN row without an incident should expect "Training order for Ann". The row with an incident still expects "Flooded", and the SERVICE and INSTALL rows keep their expected values.